The Report_Config page is split across several partial-class files, and each file refers to the same state and services by different names. The plugin service is also SessionService or _pluginLoader, the report's folder is parentNode or selectedReportNode, and the snackbar has several spellings. These are only pass-through aliases, so readers cannot easily tell that two names mean one thing, and edits land inconsistently. Every fragment of the page, including this one, should use a single name for each piece of state and each service. Loading, saving, validation and notifications must behave exactly as before.

Right now this part of the page reads and writes state through alias names. It assigns mapping.Mapping to mappingRows. It records CreatedBy from SessionService.UserId. It opens the session and the GarpSocket through SessionService.ApiHttpClient and SessionService.CompanyId. After a mapping file loads, it adds the new leaf under parentNode and reapplies the node filter there. It keeps the ValidateMapping result in mappingValidation and reports the error count in a warning snackbar. The shared alias section shows that SessionService, _pluginLoader and the other plugin-service aliases just return AppPluginService, and that parentNode and selectedReportNode get and set kl.

The problem is not a wrong result. It is that several names point at the same thing. One fragment sets mappingRows, another sets Rows, and a third sets lastValidationResult where this one sets mappingValidation. Anyone reading across the files has to check the alias section to know these are the same field. That makes changes risky, because it is easy to think two fields are separate. So I want to drop the aliases and have every fragment use the name the alias section treats as canonical.

I could keep the aliases and just stop using them, or add more comments. Neither removes the confusion, and unused aliases tend to get used again. Deleting them means the compiler rejects any leftover use. For canonical names I use what the other fragments already converge on. That is AppPluginService for the plugin service and SnackbarRef for notifications. For the selection state it is kl, which the comment describes as the generator (folder) of the selected report, and kk for the selected report. For the mapping rows it is Rows, and for the latest validation result it is lf. The short names kl, kk and lf are unclear on their own, but the comment in the alias section documents kl and kk, and renaming them to something better is a separate step. Here I only want one name per thing.

In this file that means Rows replaces mappingRows in both the load and reset paths. AppPluginService replaces SessionService for UserId, ApiHttpClient and CompanyId. kl replaces parentNode in the null check, the Children.Any lookup, the Add and the ApplyNodeFilter call. lf replaces mappingValidation. The aliases were plain get/set pass-throughs, so behaviour stays identical. The null check on the folder before adding a child stays, and so does the IsValid check before the warning. The other fragments need the same treatment, for example _Snackbar to SnackbarRef, _selectedRow to kk, selectedTreeNode to kk, and reportDefinitions to _reportDefinitions. Then the aliases can come out of the shared section. I still need to look through the remaining files for other uses of the removed names, probably including mappingRows and mappingValidation.

The main check is that the project builds with the aliases gone, since any missed reference then fails to compile. After that, a test should confirm three things. Loading a mapping file for a new report still adds exactly one leaf under the selected report's folder and does not add a duplicate when the node already exists. The validation warning still shows the right error count. CreatedBy still comes from the plugin service's UserId.